The fast marching code and its helpers are hard to read and review. Core types and helpers go by short, cryptic names such as `cv`, `dx`, `iq`, `ic`, `ij`, `bln`, `bvk` and `bvj`. Nothing in a signature shows whether a pointer is a float image, an integer flag image, the narrow-band tree or the grid of band iterators. The same names appear in the allocator helpers, the tree iterator code and the tests. I want these types and helpers to have names that say what they are, in every place they are used. Behaviour, memory layout and test results must stay the same.

Right now the marching code works through raw offsets into a `FastMarchingMethod`. The flags pointer sits at 0, the arrival image at 4, the band tree at 8, the iterator grid at 20, the labels image at 32 and an int at 40. The pointer types involved have names that carry no meaning. `FlagsConstruct` takes a `cv*` and thresholds it at half its largest pixel. It builds itself through `bln`, clears 20 bytes at offset 12, and writes states through a `dx*` cast so that the integer `Pixel` overload is chosen. `GridConstruct` allocates `width * height * 12` bytes through `bvk`, and `GridDestroy` frees that block through `bvj`. Someone reading `BandInsert` sees `ir`, `hy`, `ic` and `io` and has to trace each one back to learn it is a distance pair, a map iterator, the tree and its container view.

The logic itself is not the problem. The problem is that the names hide intent. I want a pure rename. The float image becomes `Image` and the int view becomes `IntImage`. The band tree becomes `CoordTree` and its node `CoordNode`. The iterator grid becomes `IteratorGrid`. The comparator and allocator become `FloatLess` and `CoordMapAllocator`. The helpers become `ConstructImage`, `NewArray` and `DeleteArray`. I considered adding `using` aliases on top of the old names. That would leave the cryptic declarations in place, and every other file would still show two names for one type. So I will rename the declarations themselves and every use of them.

The delicate part is that several distinct types are different views of the same memory. These distinctions carry overload resolution and must survive the rename. `Pixel` has a float overload and an int overload. The flags image is reached by casting to the int view. If `Image` and `IntImage` were merged, the calls would pick the wrong element type. In the same way, the band at offset 8 is used as a tree by `ConstructTree`, `InsertEqual` and `Erase`. It is used as a multimap by `DestroyMap` and as a container by `ConstructMapIterator`. Grid elements are cast to the tree-iterator type for `GetIteratorNode`. Each view keeps its own new name (`CoordTree`, `CoordMultimap`, `CoordTreeContainer`, `CoordTreeIterator`), so each call still reaches the same function as before. Offsets, sizes and the 12-byte stride stay untouched.

Other files have to move with this one. The allocator helpers in the `std` namespace use the old names for entries, entry and proxy allocators and their bases. The tree iterator file uses them in `DecrementIterator`, whose doc comment also names the float/int tree iterator type. The tests cast to the old names in `Shape`, `DistanceTransform`, `BlackHeight` and `CheckedOrder`. Further files are probably affected too. I will let the compiler find every leftover reference rather than trust a text search, because short names like `cv` or `io` can match unrelated identifiers.

There are two things to watch. Comments and XML docs that mention the old names should be updated along with the code, so the documentation does not point at types that no longer exist. I also need to make sure no new name collides with an existing member of `Module1` or the `std` namespace. For example, `NewImage` already exists next to the new `ConstructImage`.

For verification, the existing `MarchingTests` already pin down the behaviour that matters. On a 21 by 21 square, the band must drain to zero entries. The flags must read known, boundary and known at the probed pixels. The centre distance must fall between 4.5 and 5.5, and the pixels from x = 0 to 5 on row 10 must be at distance 0. The red-black checks must hold the colour, parent-link and black-height rules, along with the key order. Those tests only need their type names updated. If they compile and pass unchanged in their assertions, the rename has kept behaviour intact.